Directory (non-SQL) logins only work if the posted password is first put through a script-based unscrambling step. That step uses the login seed and a JavaScript file the login service loads from the web application. Login should instead take the password exactly as posted and use it for the directory bind. Fewer moving parts are involved in authenticating a directory user, and a missing or changed script can no longer break directory logins. The tests should then post plain passwords the same way a caller would.

Today the login service builds a `Script` from a file, puts `model.Password` and the seed into a parameter array, and calls `xorDecrypt`. Whatever string comes back becomes `strPassword`, which the non-SQL branch then uses with the directory service. Directory authentication therefore depends on the client having applied the matching transform, and on the script file being present and loadable. The test fixture mirrors this with a `Scramble` helper that XORs each character with the seed and emits four hex digits per character. `WebApp()` carries a comment saying the service loads xorDecrypt.js from the web folder.

I want `strPassword` to be `model.Password` as posted. I could keep the script and make it a pass-through, but that still pays for loading and calling the script for no effect. Assigning directly is simpler. The `Script` construction and the `parameters` array above that point probably become unused, so I need to check whether anything else in that method still needs them before deciding whether they can go. `EncriptedPwd` is still computed from the SHA1 of the SHA1 of the password plus the seed, and the seed is still set on the model. Nothing about that path changes.

In the tests I drop `Scramble` and set `model.Password = password` directly. I reword the comment so it says the posted password binds to the directory, and the `WebApp()` comment about loading xorDecrypt.js probably needs revisiting too. The directory-user test should pin down that jdoe, posting his plain password with any seed, authenticates through the LDAP bind. The admin permission check should keep passing unchanged.